When AI players carry the puck, they head for the wrong end of the rink. Home carriers pick spots on negative x and Away carriers on positive x, so they skate toward their own net. Carriers on both teams should move toward the opponent's zone.

LookForDestination in CarryPuck scans y from -12 to 12 and a band of x values 10 to 25 units from centre, in steps of 2. It scores each point with AIHelpers.GetOffensiveSpotScore and keeps the best one. Today the Home branch walks j from -25 up to -10, and the Away branch walks num2 from 25 down to 10. That sends each team to what is evidently its defensive side. The sign convention is simply swapped. The cleanest fix is to swap the ranges: Home scans 25 down to 10, and Away scans -25 up to -10. The scoring call and the rest of the loop stay as they are, and the doc comment gets corrected to match.

I keep the ranges inclusive of both ends so the grid covers the same points as before, only mirrored. The scan order is mirrored too, still running from 25 units out toward 10, so ties between scores resolve the same way. GetOffensiveSpotScore takes the team as a parameter, so its own sign convention needs a look; if it is also inverted, the fix belongs there too. A test should check that a Home carrier's destination has x in [10, 25] and an Away carrier's has x in [-25, -10].